In the level-select slider, several local variables have names that mislead the reader. `dir` holds a y-coordinate rather than a direction. `n` is the distance to the target location. `dt` is a movement step, not a time delta. Reading the easing logic is harder than it should be. The variables should be renamed so they describe what they hold, and the slider's behaviour should stay exactly as it is.

In the setup code, `dir` is set to 1.22f when `_unlockButtonDir >= 0` and to 0 otherwise. It is then written into the y of the unlock button's parent position, so it is really a y value and I'll call it `unlockButtonY`. In the update loop, while no finger is latched and `_currentLocation` differs from `_targetLocation`, `n` is the signed gap between them. `dt` is the amount added per frame: `Time.deltaTime` scaled by 4, the sign, and a factor that grows with the gap up to 0.5. If that step would meet or overshoot the gap, the code snaps to the target and saves the slider location; otherwise it adds the step. Calling that value `dt` suggests it is a raw frame time, which it isn't. `distance` and `step` read better.

This is purely a rename. No expression, comparison or constant changes, so there is no new edge case to consider. The cups slider has an identical easing block and should get the same names so the two stay consistent. The other menu cleanups follow the same spirit. No new behaviour is added, so the check is only that the slider still eases to the target and snaps to it exactly when the step reaches the distance.